Number glyphs drawn by different number settings can come out wrong. The object pool key for a glyph is built from the setting ID and the digit index with nothing between them, so two different combinations can produce the same key. For example, setting 1 with digit 11 and setting 11 with digit 1 both become "NUMBER111". The pool then hands back a glyph from the other setting. Each setting should always get its own glyphs.

NumberSetting requests glyphs from poolIns.GetGameObject in two places. Both build the key as "NUMBER" + SettingID + index, and both pass NumberPrefabs[index] as the prefab. When one setting ID is a prefix of another, or when an index has more than one digit, two distinct pairs collapse into the same string. The pool then reuses an object built from another setting's prefab. The simplest fix that removes the ambiguity is to put a separator between the two parts, such as "NUMBER1_11" versus "NUMBER11_1". An underscore can't appear in a decimal int, so every key decodes back to exactly one setting and one index. Changing how the pool itself is keyed would also work, but it would touch every caller of the pool for a local problem.

Both call sites have to change together, because anything that returns glyphs under the key should use the same format. Whether release goes through the same key still needs a look. A test should pool glyphs for setting 1 index 11 and for setting 11 index 1, then check that each returns an object from its own prefab.